The same token-based paging code is copied across several providers and base classes. This covers users in the provider facade, folders in Lotus Notes, Exchange and the Microsoft base, a Google helper, and the empty default. The copies can drift apart. Paging should behave the same everywhere, with one shared definition.

Here in the provider facade, PageUsers takes an already-built List<UserItem> and returns a PageIterator. That iterator parses the page token as a start index, uses PageSize or the whole list when PageSize is not positive, and sets NextPageToken to the next offset or null. Google has a near-identical Pages helper that reads lazily. Lotus Notes and Exchange inline the same arithmetic. Because those inline copies sit inside the delegate, they re-read every folder on each page. I want a single generic factory on PageIterator<T> that takes a Func<IEnumerable<T>> and caches the items after the first page. That fixes the repeated reads, and each provider only passes a reader.

With that factory in place, PageUsers is dead, so I drop it. The three ReadUsers callers switch to passing lambdas. The Google helper and the base class's Empty<TItem> also go, and their callers probably need a look. The parents-first ordering in the Microsoft code moves to a shared helper.

Tests should pin down a few things: PageSize of zero returns a single page, the last page gets a null token, an empty source still yields one empty page, and the reader runs only once across pages.